The remote CNC test exercises the state dump through the link, but it never checks that a main program can be assigned over the link. Remote clients need this, so the test should assign a program over the link. It should then confirm that the assigned main program is reported back while the current program is still empty.

The remote test already calls RemoteCnc.State.Dump over the link and then goes on to the alarm checks. Nothing in that sequence covers assigning a main program remotely. On the local side, Cnc.AssignMainProgram is now asserted to return true for valid names and false for an over-long one. The remote path should be held to at least the same standard. I'll add a call to RemoteCnc.State.AssignMainProgram with "O2468.nc", channel arguments 0 and 1, and assert that it returns true. That relies on the remote call returning a bool, which I still need to confirm in the remote wrapper.

Checking the return value alone is weak. I also want a read-back, so the test will compare CurrentMainProgram against "O2468.nc" and CurrentProgram against "". That pins down two things: the assignment reaches the controller, and assigning a main program does not by itself make it the program currently executing. Putting both values in one array comparison keeps any failure message readable. The over-long-name rejection stays covered by the local test and is not repeated here.